Several XForms page files carry `using` directives for namespaces they no longer reference. This adds build warnings and IDE noise, and it suggests dependencies that do not exist. Please remove the unused imports from this page and its sibling pages without changing any behaviour.

This page imports `BRILARIA.RFS.ClientLib.ClientSDK.Connection`, `BRILARIA.RFS.XForms.Constants` and `BRILARIA.RFS.Util.Enum`. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from earlier refactors. Sibling pages under `BRILARIA.RFS.XForms.Pages` have the same clutter, often including `XForms.Constants`, so I'm cleaning them all in one pass. I'm only deleting using directives, so runtime behaviour stays the same. The other imports here, such as `ClientSDK`, `ClientSDK.Constants`, `Data`, `Util.Native`, `Util.Messages` and `System.Linq`, stay.

The risk is removing a namespace that supplies something not obvious at a glance. Extension methods are the main case: `Linq`, `Util.Extensions` and Rg.Plugins.Popup extensions depend on their usings, so I keep those. I'll also check that no type name relies on one of the dropped namespaces and that no alias needs one. There is no test to add. The check is that the whole solution builds cleanly on every platform target without new errors.